The new-item panel's show-tab-page action does nothing for Scan and Appointment items. The tab that is already selected stays selected. Requests for these types should switch to the Scan tab and the Appointment tab, matching how Ticket, Product, Note, Call and Task requests already switch to their own tabs.

The handler runs an else-if chain on eArg.Type. It sets m_tclMain.SelectedTabPage to the matching page for Ticket, Product, Note, Call, Task, Opportunity, SavedSearch and the other types. Scan and Appointment have no branch, so a request for either type falls through and the current selection does not change. The form probably already has m_tabScan and m_tabAppointment, so the fix is one branch each. I put Scan after Note and Appointment after Call so the chain follows the tab order.

The other panel gets the same treatment for Fax, ScanFile and Calendar. I still need to check how the code handles an unlicensed type, where the tests expect no page to be selected. A theory test should cover both panels. It should confirm that a type outside the chain leaves "Task" selected and that an unlicensed type leaves nothing selected. It should also check that Scan and Appointment now select their own tabs.